The level-line adjustment node still refers to `LevelLineFlags.AdjustmentDisabled`, but that flag has been renamed to `DisabledAdjustment`. Until the references are updated, the node does not build, and neither the "used in adjustment" check state nor the toggle works. Behaviour should stay exactly the same: only the flag's name changes.

This node works out its tri-state check box by counting the `LevelLineApplication` children whose `LevelLineFlags` lack the adjustment-disabled bit, and passes that count with the total to `GetCheckStateByCount`. When `isUsed` is set, it picks the old and new flag values: true moves applications from `None` to the disabled flag, and anything else moves them back to `None`. All three uses name `LevelLineFlags.AdjustmentDisabled`. The enum member is now `DisabledAdjustment`, so these references have to follow. The measurement adjustment node has the same pattern with `MeasurementFlags` and gets the same rename.

I could alias the old name instead, but a plain rename keeps the code consistent with the other enum renames happening alongside it. The logic stays the same: the same counting, the same `isUsed == true` test, and a null `isUsed` still takes the `None` branch. The comment still says "AdjustmentDisabled". That is harmless, though I might update it. A test should check that the checked, unchecked and mixed states still come from the count of applications without the flag, and that toggling swaps `None` and `DisabledAdjustment` in the right direction.